In the parameter editor, several right-click menu entries appear but do nothing when clicked. On a tab's context menu, "Change name" and "Close" have no effect, and on a group's context menu, "Write to file" does nothing. There is also no way to add a new group from the group context menu. Users expect these entries to work: renaming and closing tabs, saving a group to a file, and adding a group without leaving the context menu. Please make these entries work, and add an "Add group" entry at the end of the group context menu.

The designer part of the main form builds two context menus. The tab menu holds toolStripMenuItemRenameTab ("Change name"), toolStripSeparator9 and closeToolStripMenuItem ("Close"). The group menu, contextMenuStripGroup, holds loadFromFileToolStripMenuItem, writeToFileToolStripMenuItem and writeToDeviceToolStripMenuItem. In InitializeComponent the rename, close and write-to-file items get a Name, a Size and a Text, but no Click subscription. They render and can be selected, but selecting them does nothing. That matches the complaint. The items are laid out, but no handlers are attached in InitializeComponent.

The fix follows the pattern the designer already uses. I attach a System.EventHandler to each item's Click right after its Text assignment: toolStripMenuItemRenameTab_Click, closeToolStripMenuItem_Click and writeToFileToolStripMenuItem_Click. Wiring them in the code-behind constructor would also work. I keep the subscriptions in InitializeComponent because the Windows Forms designer regenerates this method and expects event hookups there. Putting them there also keeps the form editable in the designer without duplicate subscriptions. I still need to check that no existing code-behind subscribes these items already, because a second subscription would run each action twice.

For the new entry I declare a private ToolStripMenuItem field, addGroupToolStripMenuItem, next to the other group-menu fields. I instantiate it in the same block where the other items are created and append it after writeToDeviceToolStripMenuItem in the AddRange call, so it appears last in the menu. It uses the same 153×22 size as its siblings and has the text "Add group". Its Click goes to addGroupToolStripMenuItem_Click. Each item is 22 high. With three items the menu was 154×70, so with four it becomes 154×92. The designer would compute the same size, and updating it keeps the serialized layout consistent with the items.

These four handler names do not exist until I write them, so the form's code-behind partial class needs matching methods with the (object sender, EventArgs e) signature, or the project will not compile. That code-behind work carries the real edge cases. Rename needs to decide what to do with an empty or duplicate tab name, and whether a cancelled prompt leaves the tab unchanged. Close has to handle the last remaining tab and any unsaved state in it. Write to file needs to know which group the menu was opened on, since one contextMenuStripGroup is shared, and what happens when that group is empty. Add group needs a clear target tab and a default name. I have not decided these rules yet and will settle them in the code-behind.

writeToDeviceToolStripMenuItem also has no Click line at this spot. I will check whether it is wired elsewhere before assuming it behaves. loadFromFileToolStripMenuItem's wiring needs a look for the same reason. The separator and the other tab-menu entries stay as they are.

A test should check that contextMenuStripGroup contains exactly four items in the order load, write to file, write to device, add group. It should also check that invoking PerformClick on the rename, close, write-to-file and add-group items reaches their handlers. Tab count and names after close and rename, and the group count after adding, are the observable results worth asserting.